In the banister dialog, several property handlers crash when the banister has no "BAR" attribute yet. This affects the two axis bit toggles, changing the bar source, and the four buttons that set the bar view. Each of them reads the "BAR" data item and writes into it right away, so on a banister without one the dialog throws a null reference. Instead, each handler should act as if an empty bar record were there: apply its setting, store the result back as "BAR", and refresh the defaults. This way a new or incomplete banister can be edited without errors.

Every affected handler follows the same pattern. It returns early while m_defaults_is_running is set, fetches barD with _banisterData.att_get("BAR"), calls barD.set or barD.get on it, writes it back with att_set("BAR", barD), and calls propDefaults(). In the axis toggles, barD is used after the nuAxis bit arithmetic (set with 4 | axis or 16 | axis, cleared by subtracting the bit). In the source-change handler it is read for "VIEW" before the editor runs. Nothing checks for null. So when att_get returns null, which probably happens for a banister that never had a bar assigned, the first call on barD throws.

The simplest fix that keeps each handler's behaviour is to put a fresh DataItem in place when barD is null, right before its first use. The existing att_set then stores the new record, so later calls find a real "BAR". I could instead make att_get create the attribute on demand, or seed "BAR" when _banisterData is loaded. Either would change shared behaviour that other readers probably depend on: some code may treat a missing "BAR" as "no bar." A local guard in each handler of this dialog keeps the change small. One edge case is the axis handlers. If barD is null there, axis was probably read as its default before the guard, so toggling should just set or clear the bit from that default. I still need to check how axis is read in those methods. In the source handler, an empty record means "VIEW" stays at its initialised 0, which matches the existing intent of disabling view editing.

A test should open the dialog on banister data with no "BAR" attribute and fire each of these handlers. It should check that no exception is thrown, that "BAR" now exists, and that it holds the expected "AXIS" bit or "VIEW" value (1, 33, 2 or 34). It should also check that existing bar data is still only updated, not replaced.